The control scheme has no remappable entries for the weapon slots (five attack slots), focus and an alternate focus, opening the inventory, select, undo, reload, revive, or the vehicle wheelie. Players cannot rebind these actions, and help text cannot show their bound key or button. These actions should be full remappable controls. They need sensible gamepad defaults that match the A/B/X/Y slot graphics, and the same keyboard and mouse defaults in every preset. Adding them must not shift the saved positions of the existing controls, so current bindings still load correctly.

Today the Controls class builds every RemappableControl in one long setup routine. It then gathers them into Scheme through AddControls, which gives each one its Index and pushes its TextSymbol into GUIComponentTextBox.Delims. Each preset assigns keys and then calls SetMouseAndKeyDefaults on every control. The Index is the control's position in Scheme, and saved bindings probably depend on it. So new controls have to go after the existing Add calls. Inserting them earlier would renumber everything.

I'll make Controls partial and put the new controls in their own file. That keeps the already long file from growing further. The main file only needs three hooks. SetupSlotControls runs before Scheme is built. AddSlotControls goes at the end of AddControls. SetSlotKeyDefaults goes into each preset just before the SetMouseAndKeyDefaults loop, so the new controls' keys count as preset defaults. The slot keys are the same in every preset and, as the new file's comment says, are free in each one. One shared setter is therefore enough, and I don't need separate per-preset assignments. The four slot controls, plus select, reload, revive and wheelie, reuse gamepad buttons that older controls already hold. They are created with AllowGamepadDoubleMapping so the duplicate check lets them through. I also drop the unused Platform.Windows using.

FocusAlt has no TextSymbol. The Delims loop currently adds TextSymbol blindly, which would put a null into the list. I'll guard it with a null check. A test should confirm several things. The older controls keep their Index values. The new controls come after them in Scheme. Delims contains no null. Every preset gives the slot keys J, K, L, U and O to the slot controls. Finally, the shared gamepad buttons don't trigger a conflict rejection.